The comments code, like other business modules, still uses old enum member names: OpenStyle.Default, BusinessPropertyDataTypeEnum.Boolean and ContentType.NotSpecifiedOrIrrelevant. These no longer match the names the platform API now expects, so the code needs to move to the current names and keep working unchanged.

In this file, OpenThread opens the comment item with BusinessItem.OpenStyle.Default and then creates a comments preview from it. The follow flag is added as a property with BusinessPropertyDataTypeEnum.Boolean and PropertyInfo.ContentType.NotSpecifiedOrIrrelevant, and MustNotSave is set to false on it. The enum names used by the platform are probably OpenStyle.Normal, tBoolean and ctNormal. The same renaming happens in other modules such as general ledger validation, discounts and maintenance scheduling, so this file is one piece of a wider sweep.

I am changing only the member names. The comment about MustNotSave still holds, and the true argument passed to Properties.Add stays. One open question is whether ContentType.ctNormal means the same thing as NotSpecifiedOrIrrelevant. For a runtime boolean it probably makes no difference, but I need to check that it does not alter how the property displays or validates. A build checks that the names resolve. A test should show that OpenThread still opens the preview with the comment ID and that a new comment still starts as followed.